Full-size pictures opened from zip archives can fail after they load, because the image is decoded from an archive stream that is then closed. They should stay usable for as long as they are shown, and nothing should be extracted to disk.

Right now the zip branch passes the stream from `compressedFile.GetInputStream(tag)` straight to `Image.FromStream` and closes it right after. GDI+ expects that stream to stay open for the image's whole life. So `imageItem.FullImage` is left pointing at a closed source, and later drawing, cloning or saving can fail. The archive entry stream is also probably not seekable, which the decoder may want.

I could keep the entry stream open, but that ties the image to the archive's lifetime. Instead I copy the entry into a `MemoryStream`, set `Position` back to 0, and decode from that. The image then keeps the memory stream, which only holds managed memory and needs no separate disposal. The thumbnail loader gets the same treatment, so it reads the file bytes into memory instead of closing a FileStream under the image. A test should load a zip entry into `FullImage` and then draw or save it without a GDI+ error.